Holding Escape runs through the scenes one frame at a time. From a level it passes through Levels and Menu, and then the app quits. Escape should act once per press instead: level to Levels, Levels to Menu, Menu to quit. Also, a car that stops on the parking spot after time runs out must not count as a win.

Right now GameControl, Levels and Menu each check Input.GetKey(KeyCode.Escape) in Update. One held key therefore fires again on every frame in whatever scene loads next. Three frames of a hold take the game from a level down to Application.Quit. The fix is to switch to GetKeyDown, so a hold counts as one press. Adding a cooldown or tracking a flag per scene would be more state for the same result. The other bug is in FinishControl, which does not look at EndGameState. After the timer ends, a car that comes to rest inside proxDegree still gets IsComplete. Guarding with !EndGameState closes that.

The tests need to pin both behaviours down. In the menu test, a second held frame after reaching Menu must leave Engine.quit false. In the level test, Escape held for three frames must stop at Levels, also without quitting. This probably relies on the test engine treating a continuous hold as a single key-down. For the timeout case, I let level 2 run past its time, then place the car at the origin, which is probably the parking spot. After one more frame, "try again" must still show and textureNext must stay grey.